The training leaderboard test reaches the board by setting internal state directly and calling the race selection script's show method. That skips the path a player actually takes. The test should open the board through the menus, via the Tier 1 training entry and its Leaderboard button, so that a broken button or wiring makes the test fail.

Right now the test sets Profile.gameProgression.lastPlayedTier to "Tier01", picks TrainingRaceIntro01 through GameManager.SetSelectedTrack, and runs a "call" on MenuRaceSelectionStateScript ShowTrainingLeaderboard. That proves the board renders, but nothing shows that a player can get to it. I want to drive the UI instead. The test sends OnClick to Start/Play, then RaceButton, then the Tier01/Training entry, then Details/Leaderboard. The title and row assertions stay the same.

For the Training entry to be there and clickable, the profile probably needs some progress. I mark TrainingRaceIntro01 and 02 as won and add "TrainingRaceIntro03*" to playedTracks. I'm not sure what the asterisk means there, so I still need to check how playedTracks entries are matched. Then I call PastTheTutorials so tutorial gating doesn't block the menu path; I still need to confirm it does that. The test should pin down that this click sequence leads to the "Tier 1 training: best times" board with the expected ranked rows.